The payment wizard no longer builds, because it still uses old names that other code has since renamed. These are the 3-D Secure v2 feature flag and the accepted payment outcome. It should use the current names, so the 3DS version check and the success page keep working as they do now.

The payment wizard makes two checks against old names. It asks Feature.ThreeDSv2.IsEnabled() before calling Api.Check3dsVersion, and when the flag is off it falls back to a CheckVersionResponse with Enrolled set to false. It also compares response.PaymentOutcome against PaymentOutcome.Accepted before showing PaymentReceivedViewModel. The shared Feature and PaymentOutcome members are being renamed across the project. Other view models are moving to names like Feature.PaymentJourneyNew, Feature.SendFeedback, PaymentOutcome.Authorised and ResultStatus.NoConnection. So this file has to follow, using Feature.ThreeDsecureTwo and PaymentOutcome.Authorised.

I'm only renaming references. I'm not adding aliases or changing what the code does, and the feature-off fallback stays the same. It still needs a look whether Authorised covers exactly what Accepted covered, and whether any config keys or server strings depend on the old flag names. A test should show two things: an Authorised outcome opens PaymentReceivedViewModel with the amount, and the version check is skipped when the 3DS flag is off.